The device-discovery probe in the configurator has no test coverage. FindDevice cannot be exercised under Mono because it shows a message box when port enumeration fails. We want a test proving that the single-port probe reads a value from a responding board, and that a silent port fails with a timeout, which FindDevice relies on to skip that port.

FindDevice walks the serial ports and, for each one, calls the private GetUintFromBoard on DeviceRunner with a transport and a parameter name. If port enumeration fails it shows a message box, so that whole method can't be compiled or run in the Mono test build. The per-port probe is the part that matters for startup behaviour, so I'll reach it directly by reflection, using BindingFlags.NonPublic | BindingFlags.Instance. I won't restructure FindDevice to make it public or injectable. The existing tests already pair a BoardStandIn with a ModbusSerialTransport, so the probe can go through the same path the real code uses.

The test needs Registrations.Ensure() first, like its neighbours. It should seed DeviceSerialNumberLow on a board and assert that the probe returns exactly that uint. Then it should point the probe at a board answering on a different address (7) and assert the failure. Because Invoke wraps exceptions, I expect a TargetInvocationException and check that its InnerException is a TimeoutException. That inner timeout is probably what FindDevice catches to move on to the next port.